frmMain no longer compiles against the reworked support code. Restoring the main window's saved position is now a configuration concern, and the undo/redo error kinds describe whether a snapshot was being saved or restored instead of naming the file-open step. The main form needs to build again, keep placing its window where it was last left, and report undo snapshot failures correctly.

frmMain currently calls an unqualified GetFormPosition(Me, "Main") just before Me.Show(), after the undo/redo handlers are wired up, so screen size is settled first. In the snapshot save and restore handlers, a failed FileOpen is caught and mUnDoReDo.FileError is given quadaRa.UnDoReDo.FileErr.SaveFileOpen or RestoreFileOpen along with the exception, then the file is closed and the handler exits. These names are probably no longer defined: the form-position helper now sits under Config, and FileErr is organised by operation as Saving and Restoring.

The fix is to qualify the call as Config.GetFormPosition with the same arguments and position, and to switch the two FileErr values, leaving the catch, FileClose and Exit Sub flow as it is. Keeping a local wrapper or alias would hide where the setting comes from. Other callers of GetFormPosition, and any SetFormPosition used when the form closes, still need a look. A test should check that a save failure arrives as Saving and a restore failure as Restoring, and that the window reopens where it was last left.